The global-data loading code opens SQL connections to the school database and to the common VEMIS database and never disposes them. If a query throws, or a method returns early, the connection is left open and is not returned to the pool. Repeated loads can then run out of pooled connections. Every connection these loaders open should be released when its method exits, whichever way it exits.

Three methods in this file build a SqlConnection by hand, set ConnectionString, and call Open through cmd.Connection: conn after the sConnect null check, conn2 built from the Con_VEMIS_Common.obj connection string, and conn in the method that seeds lsNewMonHoc. Nothing ties the life of these objects to the method. Any close that exists is probably reached only on the normal path, so an exception thrown by a reader or command skips it. I make each of them a using declaration. That disposes the connection at the end of the enclosing scope on every exit path, and I don't need to restructure the long bodies into try/finally blocks or nested using statements. The early `return` on a null connection string still happens before any connection is created, so that behaviour does not change.

I still need to check a few things. Explicit Close calls later in these methods can stay, because disposing after Close is harmless. No connection may be handed out or used after its method returns. The project's language version must support using declarations. The registry helper gets the same treatment for its opened subkey. A test should run each loader, including one with a failing query, and confirm the pool isn't exhausted over many iterations.